The data form list page needs three things for each form, and the data access class does not provide them today. It needs how many rows of the form have already been reviewed for the current school and school year. It needs the header of a chosen column, left blank when the form has no such column. It needs who entered each row. Without these the list cannot show review progress or per-form entry details.

The class already gives the building blocks I need: GetFields for a table's columns, FindField to match a column name against them, Tb to quote a table name, KeyField, ExecuteScalarCount and ExecuteReturnDS. It also has a "where 1=1" existence check. There is no query here scoped to the current school and year. I'll take the school and year from the 当前学校 table with "select top 1 CurrentSchoolID/CurrentYear", so callers don't have to pass them in.

For the review count, not every form has a 审核类型 column, so I check GetFields first and return 0 instead of failing. A row counts as reviewed when isnull(审核类型,'')<>'', which covers both null and empty. For the column header, a null column name is passed as empty and a missing match gives an empty string, never null. The entry-person query orders by KeyField and probably assumes every form has 录入人, 学校代码 and 学年; that assumption still needs a look. Tests should cover a form without 审核类型 returning 0, null and empty review values not being counted, and a missing column giving an empty header.